Metadata child collections are addressed through a single shared collection index across the model: entity attributes, images and other metadata parents now use the common Metadata entry instead of their own per-type index. The eSpace sentinel still resolves its Metadata collection through a separate index type cast into CollectionIndex. It should use the same shared index, so that lookups, kind checks, load initialisation, emptiness checks, order merging and the collection descriptor refer to one consistent value. Its feature-flag lookup should also refer unambiguously to the common feature management provider.

Right now the sentinel takes its Metadata index from something called CollectionIndexes and casts it to CollectionIndex. It does this in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. It does it again in the SkipProperty guard inside the sequence-order merge and in the static MetadataCollectionMetadata descriptor. The other metadata parents are being moved to a single CollectionIndex.Metadata. MetaEntityAttribute drops MetaEntityAttributeMetadata, and Image drops ImageMetadata in its switch statements. Once that happens, the sentinel's separate source for the value is the odd one out. It probably no longer lines up with the shared entry, or no longer exists. Either way, the sentinel's collection could be keyed differently from every other metadata parent. Match.SkipProperty, the descriptor and the child lookup all compare by index, so they have to agree on one value.

My plan is to point every one of those six sites at CollectionIndex.Metadata. I am leaving the explicit (CollectionIndex) cast in place. It is redundant now, but harmless, and it keeps this change a plain reference swap with no reshaping of the expressions. I could define a sentinel-specific index, as the old per-type names did elsewhere. That would work against the whole point of the consolidation, so I am not doing it. The descriptor keeps all its other arguments: the "All" filter, typeof(AbstractMetadataKind) as the accepted kind, and the boolean flags. Only its index changes.

In InitializeCollectionDuringLoad I am also fully qualifying the feature flag as ServiceStudio.Common.FeatureManagement.FeaturesProvider. Image gets the same qualification. The bare FeatureManagement name is probably ambiguous or resolves wrongly once the surrounding namespaces shift. The behaviour there stays as it is. If CollectionsContainingSystemObjectAreNotReadOnly is off, _metadata must still be the read-only empty collection set by the constructor. If it is on, the remaining branch decides whether a writable collection is acceptable.

There is an edge case from sharing one index. Anything keyed purely on the index value, such as MayContainSystemObjects or serialization tables mapping indexes to collections, now treats the sentinel's Metadata the same way it treats every other type's. I still need to check that the shared entry carries the same properties the old sentinel index had, especially around system objects and read-only loading. Persisted models that stored the old index values may also need a mapping on load. Other files that still mention CollectionIndexes.Metadata or the old per-type names will need the same swap.

A test should load and merge an eSpace sentinel that has Metadata children and check several things. TryGetChildCollection with CollectionIndex.Metadata should return the sentinel's collection. AcceptsKindInCollection should accept a metadata kind that allows the sentinel as its parent and reject other kinds. ChildCollectionIsEmpty should reflect the contents. A merge with reordered foreign metadata should raise a ChildMoved update unless the match skips that index. Running the load path with the feature flag both on and off would confirm the read-only assertion still holds.